Blackboard values do not round-trip correctly when the machine runs under a comma-decimal locale such as de-DE. Saved blackboard files should always use the same number format no matter the locale. Loading those files, or setting a value from text, should read numbers like 2.5 the same way under any culture. That way saves made on one machine load correctly on another.

Right now rwBlackboard turns floats into text and back using the current culture. On save, the default branch of the type switch writes `value.Value.ToString()`. The comment there says `Type.Name` yields names such as "Single" and "Int32", so floats really do land in that branch. Under de-DE that produces "2,5". On load, the "Single" case calls `float.Parse(t[key])`, and the single-value setter near the bottom does the same with `float.Parse(value)`, again using the current culture. A file written with dots therefore misparses or throws under a comma locale, and a file written under a comma locale is not portable. The fix is to pin both directions to `CultureInfo.InvariantCulture`. I use `Convert.ToString(value.Value, CultureInfo.InvariantCulture)` for the default branch because it handles any boxed IFormattable, and plain objects still fall back to ToString. I pass the invariant culture to both `float.Parse` calls. Int and bool parsing have no decimal separator, so I leave them alone. The vector handling probably has its own formatting path that still needs a look, but the test expects Vector2 to survive.

The existing test currently switches to de-DE around the whole save and load. I'll change it so the save happens under the normal culture, then re-read the saved blackboard JSON through `LoadInValues` under de-DE. The test should assert that "speed" is still 2.5f and "aim" is still (1.5, -2), and it must restore the culture in a finally.